The save tests and the other test classes each keep their own copies of the same small helpers: shortcuts to the player and the database, and opening the settings menu. Cloud save is also covered twice. The save tests check the round trip but only ask whether a card is unlocked after a restore. A separate "fleet comes back from the cloud" test sits in the issue-5 grab-bag class. I want one cloud save test in the save tests that checks exact card units and an unlocked frigate survive a wipe and restore. Helpers should be shared rather than copied, so the suites stay consistent as they grow.

Today each test in this class fetches `PlayerManager.Instance` into a local `player`, and sometimes `DataManager.Instance.gameDatabase` into a local `database`. After every `Boot()` it has to reassign that local. The reason is that a boot gives a fresh manager, and a cached reference would point at the old one. The class also defines its own static `OpenSettings`. Other test classes carry their own `player`/`database` properties and click and count helpers. The cloud save restore test only asserts `GetCard(card.id).unlocked` for the card after the restore. Fleet state is tested in `GameClassesTests.TheFleetComesBackFromTheCloudSave`, which calls `SaveToCloud`/`LoadFromCloud` directly rather than going through the menus as this test does.

The base `GameTest` is taking over the shared pieces: protected static `player` and `database` properties that read the instance each time, plus `OpenSettings`, `Click`, a unit counter and the like. So this class should drop its locals and its own `OpenSettings` and use the inherited ones. Because the properties resolve `PlayerManager.Instance` on every access, the reassignment after each `Boot()` becomes unnecessary. It is also what keeps the tests right: every read after a boot sees the new manager. The final check after the last `Boot()` then reads `player.playerCoins` instead of going through `Instance` by hand. `OpenSettings` still has to be reachable from here, probably from the settings-driven cloud steps, so it must be protected in the base. I need to check that no leftover local named `player` or `database` shadows the property.

I could have kept the fleet test where it was and just tightened the card assertion here. But two tests of one behaviour that disagree on how they reach it is exactly the duplication I want gone. This test already drives the real flow, including the wipe with `DeleteAll` and a fresh boot. So I fold the fleet part into it and delete the other one; the other file's summary now points here.

Concretely, before the cloud save I unlock a frigate from `GetSelectableGameFrigates()` that is not yet unlocked. After `DeleteAll` and `Boot()` I assert `FrigateUnlocked` is false, which proves the wipe really cleared it rather than the restore being a no-op. After the restore I assert it is true again. For the card I replace the bare unlocked check with `Assert.Equal(3, unitsForLvlUp)`, the same expectation the old fleet test held. This is stricter: a restore that unlocked the card but lost or miscounted its units would have passed before. One edge case is that `Find` for a locked frigate could return null if a database ever shipped with every frigate unlocked. The old test had the same assumption, so I leave it.

After this, the test should pin down five things across a wipe and cloud restore: coins, name, exact card units, the frigate's unlocked state and the mission's completion. The coins must also survive one more boot. The saved-then-booted test and the old-save reset test keep their assertions unchanged. They now read `player` and `database` through the base instead of locals.